The StartBundle script is hard to read because some of its local names do not match their purpose. In the bundle-loading coroutine, the object instantiated from the asset bundle is called `mainCharac`, even though it holds the Menu prefab or the current level's prefab, not a character. In the GUI setup, the scaled font size is kept in a variable named `temp`. These names should say what the values are. Runtime behaviour must not change: same objects, same names, same static batching, same font sizes.

Right now, once the bundle is loaded and after a 0.1 second wait, the coroutine checks `Application.loadedLevelName`. On "1mainMenu" it instantiates the "Menu" asset and names the instance "Menu". Otherwise it instantiates the asset named after the level, gives the instance the level name, and calls `StaticBatchingUtility.Combine` on its "Static" child. Both branches use `mainCharac` for that instance. The name is misleading, since the value is whatever root object the bundle supplies for the scene. I'll call it `bundleObject` in both branches. Each branch declares its own local, so renaming one cannot clash with the other or with anything outside.

In the GUI method, `temp` holds `Screen.width / 70` and is written to custom styles 11, 9, 5 and 4, to the button, to the box and to the label style. I'll rename it to `fontSize`. I'll also drop the `(int)` cast: `Screen.width` is an int, so `/ 70` is already integer division, and removing the cast gives the same truncated value. The other option would be a shared helper for applying font sizes, since other scripts repeat this same setup. That would go past renaming, so I'm leaving the structure alone.

Other scripts are getting the same kind of renames, so this is part of a wider cleanup of names, not a fix. The risk to check is a missed occurrence. Every use of the old names has to be updated, including the `FindChild("Static")` call. No new logic is added, so there is nothing new to test. A quick check that the menu scene and one level scene still load, get the right names, and show text at the same size is enough.